Our town tests only ever exercise a single client, so offering a trade to another player who is visiting the town is not covered at all. We want a test in which a second player's client connects to the town server, joins the town, and appears next to the owner. The owner taps that visitor twice and fills two road-shop slots with trades naming the visitor. Pressing OK before an item is chosen must send nothing and leave the widget open. The road shop must then list the trades under the visitor's name. This flow spans networking, UI and server state, and it can break silently.

Today the business tests drive one logged-in client against the in-process test server. They cover road-shop adverts and slot state, checking both the client's DataManager and the server-side player record through server.PlayerOf. A trade, though, needs a second avatar standing in the town for the owner to tap. No existing test puts another real client into the owner's town, so nothing checks the friend-trade path from the tap through to the road shop listing.

I could fake the visitor by injecting an AvatarData straight into AvatarManager. That would skip exactly what I want checked: the client learning about a peer through the town server and its P2P group. So I plan a small Visitor helper that is a real ProudNet NetClient and an RmiProxy. It connects to the server's town port and sends TSAccountAuthReq and AvatarTownLoginVisitReq as raw user messages, each with a MessageHash id prefix. It then waits until the owner's DataManager reports one peer location. Finally it relays a PositionSpawnRoute on RMI 1002 to the town's group with loopback off, so the owner's client spawns it. For this the test server probably needs to expose its town port and a way to map a town id to its group HostID. It also has to accept a second player added with AddPlayer. Those server-side pieces still need a look and probably some work.

The Visitor must keep getting frames while the owner's client runs. So every wait condition in the test calls visitor.Pump() first, and Pump always returns true so it can lead a conjunction. Without that the visitor's connection would stall during RunFrames, and the spawn or trade replies could hang or time out. I also dispose the client in a using block so the server connection does not leak into other tests.

The test loops over two trades that swap the items 20219 and 20220. This pins down that each new offer opens the Trade Widget on the first free slot, slot 1 and then slot 2, rather than always on slot 1. On the first pass, before anything is chosen, I press OK, wait a few frames, and assert the widget is still expanded and the shop is still empty. An empty trade must not reach the server. Each pass then picks the item given from the barn grid, switches to the Buy side, picks the item taken, and confirms.

After each confirm I assert the full RoadShopItem: the stuff ref, count 1, TraderId 19105, the trade item ref and its count. I compare them as one tuple so a failure shows everything at once. The giving item's stock in StuffStorage must drop by exactly one, and I wait for that instead of asserting it at once, since the update is asynchronous. On the server side, the owner's town must hold exactly two entries whose TraderId is the visitor.

Last, I open the road shop with the existing TapRoadShop helper and check that slot 1's trade view is active and labelled "Guest". That proves the client resolves the visitor's nickname from the peer info sent with the spawn. If that name lookup comes from somewhere else, the assertion will show it and I will need to check where the label is filled.